The equipment zone's trigger handler throws whenever something enters it while nothing is equipped, and it treats any collider, including the player, as a new item to pick up. It should do nothing when no item is equipped or when the entering collider is not a pickable object.

Right now ColisEqui.OnTriggerStay reads INICIO.Equipo1.name with no null check. A comment even says it must only run while an item is equipped. But a trigger stay can fire at any time, so an empty slot means a null reference. The condition also only compares names. Any collider whose name differs from the equipped item, such as the player, sends the old item back to PosIniX/PosIniY and takes its place. I'll guard on Equipo1 being non-null and on the collider's tag being "Objeto" before the name comparison. Filtering by tag is simpler than listing exclusions like the player, and it matches how pickable items are probably tagged.

The test should pin down three things. With Equipo1 null, an "Objeto" collider leaves it null and nothing throws. A "Player" collider leaves the equipped item untouched. A tagged "Polvora" collider still swaps in and resets the old item's x and y while keeping z.